The shared utility library's namespaces now live under com.beltelor.TLPLib and not com.beltelor.LORVARELLib. This file, part of the in-app billing code, still imports the old namespaces. It no longer compiles against the library, and it needs to build again with its behaviour unchanged.

This file in the com.beltelor.ObroVia.tlpiab namespace imports six library namespaces under com.beltelor.LORVARELLib: Concurrent, Data, Extensions, Functional, Logger and Retry. The types it uses from them were probably not renamed, only moved under com.beltelor.TLPLib with the same sub-namespace layout. So the fix is to point each using directive at the matching TLPLib namespace. Sub-namespace names stay as they are, and the order of the imports should stay the same too. The ObroVia usings and OnePF stay as they are. I avoid global aliases and compatibility shims, because a straight rename keeps every file consistent.

The same rename has to happen across the other ObroVia files that import the library. That includes static imports and alias lines such as Log and Timer. Project-owned identifiers like LORVARELAnalytics keep their names. A successful compile is the real test. I will also search the codebase for any leftover "LORVARELLib" reference, such as fully qualified names in code bodies, which probably still need a look.